The bar-graph cells in the folder size table ignore per-cell or per-row styling. They take their font, text color and selection text color from the column's style, not the style the grid passes in for that cell. Styles applied at the row, cell or grid level should show in the drawn text, and in its measured width.

The paint routine for the bar cell reads the font from bcol.InheritedStyle. It uses that font both to measure the maximum value's text, which sets how much width the bar gets, and to draw the label. The fore color and the selection fore color come from the same column style, and the selection color applies when cellState has the Selected flag. The grid already hands the paint method a cellStyle argument, which is the effective style after row, cell and default styles are merged. Reading the column's style skips those layers, so a row-level color or font change probably never reaches this column.

I switch all three reads to cellStyle. The measurement and the drawing then use the same font the grid expects, and the bar width and text position stay consistent. A test should set a row or cell style with a distinct font or fore color and check that the bar cell uses it. It should also check that a selected row still uses the selection fore color.